When I create a "Single Tax Voucher Wise" local sale type through Master > Sale Type (CGST 6, SGST 6, for example) and use it on a sales voucher, Apply Tax (F4) does not give a proper Tax Summary. The seeded voucher-wise types work, but a type saved from the form does not show the CGST and SGST that the bill sundry rows carry. With lines of 300 and 400, the summary's GST rows should total CGST 42.00 and SGST 42.00. A user-made tax type must behave the same as the built-in ones, or the bill's tax breakdown is wrong.

frmSaleType2 fills tmpMasterData from its boxes when saving. That covers Region from txtRegion, CGST, SGST and IGST, Cess and AdCess, and the tax accounts. It never sets TaxRate, because the form has no box for the type's TaxRate. So whatever the save path leaves in that field is what goes to the master. The seeded types hold 0 there. On the voucher side, the GST summary behind Apply Tax probably writes the sale type's TaxRate straight into its SQL as a number. If the field is empty instead of numeric, the statement that fills CGSTAmt and SGSTAmt in GSTSummary goes wrong, and the summary rows stay without the bill sundry's tax. That matches the symptom: seeded types work and form-made ones do not.

The simplest fix is to have the form save TaxRate as 0, just as the seeded types have it. I could instead guard the voucher's SQL building against a missing TaxRate. But that would leave the master holding a value unlike every other type, and any other reader of TaxRate would still need checking. Giving the record a proper value at its source also covers records read elsewhere. A hard 0 is fine for a voucher-wise type because its rates come from CGST, SGST and IGST. Types that were already saved from the form without a TaxRate are not repaired by this and probably need a look or a re-save.

For the test, I go through the real UI path. I open frmSaleType2 with tmpSTPTType_Load = "SaleType", fill name "Local 12 Fixed", taxation, region Local, CGST 6 and SGST 6, and invoke cmdSave_Click by reflection. Then I open frmInventryVch as a sales voucher (InventryVchtype 9). I load the new type by its Master1 code (MasterType 13) into STypes through LoadSaleTypeMaster and set oneTimeActivate. I seed Tran2 and GSTSummary rows for two lines: 300 at 12% split 6/6, and 400 at 5% split 2.5/2.5. Then I call recbillsun and CallCmdTaxF4click.

Modal dialogs may pop up during this, so a timer closes any open modal form every 200 ms. cmdTaxF4 has to be visible and KpGridW2 needs a height for the F4 path to run. The assertion sums CGSTAmt and SGSTAmt from GSTSummary for the form's FormID, rounds them to 2 places, and expects 42.00 each.

That expectation needs a note. The form-made type is fixed at 6/6, not the per-line item rates. So 6% of 700 gives 42 for each tax, which is the bill sundry amount. If the per-line rates were used instead, the sums would differ. The test pins that the summary carries the type's voucher-level CGST and SGST.